In the stuck-server cleanup flow, the calls into the picker, the unsubscribe helpers and the dialogs use option and result names that do not say what they control. A "none" pick actually means the user cancelled. A "prompt folders" switch really decides whether the unsubscribe step shows its own alerts. Several sibling calls have the same problem. Readers can misjudge what each branch does, and a wrong flag is easy to pass. The call sites should say plainly what each option means, and the flow should behave exactly as it does today.

In this flow, the result of AskPickStuckServer is checked against StuckServerPickKind.None to bail out. The surrounding comment already says that value means the user cancelled. RunStuckUnsubscribeIdsAsync is called twice with promptFolders: true, once for the merged landing set and once for the plain scan. The comment beside the second call claims this lets the unsubscribe step ask about folders. RunStuckUnsubscribeAllAsync is called with deleteWorkshopFolders: false after "Unsubscribe all" and with true after "Wipe folders". Named arguments in C# must match the declared parameter names. So these call sites have to follow whatever the declarations and the enum are called. The neighbouring calls in the other partial file (the confirm dialog, ApplyOwnerPlayRow and the delete routine) are probably in the same position.

I am keeping the meaning and changing only the vocabulary. The cancel check compares against StuckServerPickKind.Cancel. Both targeted unsubscribe calls pass quietAlert: false. That is the inverse wording of promptFolders: true, so the intent stays the same: the step shows its alerts, and the leftover-folder dialog still follows. I am rewriting that comment to describe alerts rather than folder prompts, so it no longer misstates what the flag does. The two unsubscribe-all calls pass wipeFolders with the same false and true values as before.

I am not adding a second boolean or restructuring the nav. The flow already separates unsubscribe-all from the wipe question on purpose, and Skip deliberately falls through to the wipe prompt. The risk is in the inverted flag. If I wrote quietAlert: true by reflex, the unsubscribe step would go silent. Every other enum check, Back and Nuclear included, should stay as it is. I still need to check any other callers of these helpers and any other uses of the old enum member across the project.

A test should pin down four things. Picking cancel exits the flow. Back still returns to the intro. The targeted unsubscribe runs non-quiet in both the merged and scan paths. Choosing "Unsubscribe all" then "Skip" never wipes folders, while "Wipe folders" does.